When the geolocation lookup that runs at startup gets back something other than the expected data, such as a plain "busy, try later" text reply, the plugin manager never finishes starting the Tapdaq ad SDK. Startup should still reach the Tapdaq initialisation in that case, so ads keep working whenever the lookup service is overloaded or misbehaving.

The existing plugin test only covers the path where the lookup answers normally: consent is given, the user is marked subject to GDPR, and `TapDaq_Wrapper.trueInitRun` is set. I suspect the PM component parses the lookup response and, when parsing fails, drops out before calling the Tapdaq initialisation, with nothing to fall back to. That still needs a look. The fix belongs in that handling: treat an unreadable response like a failed lookup and carry on with a default, not stop. This is better than retrying, which could stall startup indefinitely.

The test should pin down the bad-response path under controlled conditions. I reserve a free loopback port by starting a `TcpListener` on port 0 and then stopping it. I start an `HttpListener` there that answers with plain text and point the lookup host at it through `NORVELIA_HOSTS`. I also call `PlayerPrefs.DeleteAll()` so no cached consent or region skips the lookup, reset `trueInitRun`, add a fresh PM, and run frames until initialisation happens. The same fallback should probably also cover an empty body or a refused connection.